The arena challenge info screen wires its three difficulty buttons with explicit (object) casts on the integer arguments. That is noise, which implicit boxing already covers. The codebase is being cleaned of such redundant casts. The wiring should read plainly, and Button1 to Button3 must still send 2, 3 and 4 unchanged to ActionDifficulty and on to Challenge.

In the setup method, each of Button1, Button2 and Button3 is bound through GameView.UpdateButtonAction with a GameCore.CallbackAndParam pointing at ActionDifficulty. The parameter is written as (object)2, (object)3 and (object)4. The comment says they are boxed as object for CallbackAndParam, and ActionDifficulty takes an object. So C# would box an int literal to object implicitly anyway. The cast changes nothing at runtime and only clutters the call. This is the same cleanup being done elsewhere, such as ActionSelectList(1) and dropping casts in string concatenation and AddParam calls.

I simply drop the casts. The one thing worth checking is that the parameter slot of UpdateButtonAction is object and not something like a generic or overloaded type. If an int overload existed, removing the cast could pick a different overload and change what the callback receives. I should confirm the signature before editing. A test should pin that pressing each button still passes the boxed ints 2, 3 and 4, unchanged, to Challenge.